The boss-phase test in Part021Tests is flaky with Monstrox. His gaseous form sometimes dodges the single hit the test deals to push a boss into its next phase. When that happens, he stays in the old phase and the test's later checks fail at random. The test should reliably move every boss, Monstrox included, into its next phase.

Right now the test deals one hit to the boss through ReceiveHit. The damage is a quarter of MaxHP when n is 2, a third for Jestro, and half otherwise. The test then assumes the boss has lost that life and moved on to its next phase. The comment I plan to write says Monstrox's gaseous form dodges about one hit in five (Monstrox.ReceiveHit, m_MissChance), and I should still confirm that in Monstrox.ReceiveHit. When the hit is dodged, HP does not change and the phase checks that follow fail for no real reason. I don't want to change Monstrox's miss behaviour or stub it out in the test. The test should act like a player and just hit again.

So I compute the damage once and record the boss's HP before the hit. If the boss is Monstrox and its HP has not changed, I advance with lStep() and hit again with the same damage. I cap this at 10 retries so an unexpected state cannot make the loop run forever. Ten dodges in a row is very unlikely at that miss rate. Other bosses never enter the loop because the retry condition checks for Monstrox.